The SQL lesson tests are too loose. One test runs Security and then Save_game in a single pass, so it never checks what Save_game alone does to an empty salary field. The timer test never runs past the first minute. Both should pin down the real behaviour.

Right now the lesson test clears `alice_salary.text`, calls `Security()`, then `Save_game()`. It asserts the field is still empty and that `update_pannel` is active. That mixes two paths. `Save_game` on its own is expected to write a red "1" marker into the empty salary field, and nothing checks that. I'll split the test. First, call `Save_game` on the cleared field and assert the exact `<color=red>1</color>` text. Then clear the field again, call `Security()` followed by `Save()`, and keep the old assertions: the field stays empty and the update panel shows. That way each entry point gets its own expected outcome.

For the timer, `Host.Run(1.22f)` only reaches "00:01:01". A bug in how the minutes field advances past its first value could still pass. I'll run 2.42 instead and expect "00:02:01". Then, after `Stop()`, one more second must leave the text frozen at the same value, which is the key edge case.